The generated controller base for the Spanish user registration page is declared as a plain abstract class. Its generated pieces are now spread over more than one source file, and the declarations don't agree, so the build fails. This file should let the class be split across files. It also carries leftover using directives it no longer needs, which should go.

Right now UserSpanishRegisterControllerGenerated is declared here as "public abstract class" deriving from CommunityControllerBase<UserSpanishRegisterModel>. Another generated file declares the same type as "public abstract partial class". C# requires every declaration of a split type to carry the partial modifier, so this non-partial declaration conflicts with the other one. The fix is to mark this declaration partial as well. Renaming or merging the files would break the generator's layout. The base type has to match across parts too. The other file now names AlneDex.Mvc.Community.CommunityControllerBase, and this file imports AlneDex.Mvc.Community, so the short name here probably resolves to that same type. That is worth confirming.

While I'm in the file, I'm dropping the using directives for ClientTranslator.ClientBase, ModelToPropertyExpression, and Users.DataContracts, on the assumption that nothing here still references them. This matches the cleanup in the sibling generated controllers, such as LoginControllerGenerated, which also becomes partial. The test is mainly that the project compiles, with both parts merging into one type, and that the Index and GetPhoto init-action behaviour is unchanged.